When a caller cancels the token passed to the reader or non-query execution methods, the method throws an OperationCanceledException promptly. The SQL command itself keeps running on the server, though, and its asynchronous call is never ended. The connection therefore stays busy with abandoned work, and the server keeps spending effort on a query nobody wants. Cancelling should actually stop the command on the server and release the connection cleanly. Callers should still get an OperationCanceledException within the existing polling interval, and not a SqlException from the cancelled command.

Right now CancellableWait returns early when there is no token or the operation is already done. Otherwise it polls the async wait handle every 150 ms and calls ct.ThrowIfCancellationRequested. The comment says outright that on cancellation the command is left running and not ended. So once the exception propagates, the Begin* call has no matching End*, and SqlCommand.Cancel is never called. The server batch runs to completion while the connection sits occupied underneath us. The surrounding finally blocks probably clean up the connection, but I want to check that disposing while an async operation is still outstanding behaves. Either way, it does nothing to stop the server-side work.

Inside the loop, when cancellation is observed, I'll call sqlCmd.Cancel() and then complete the async call by invoking the matching End method. Then I'll throw via ThrowIfCancellationRequested so callers see the same exception type as before. Ending a cancelled command typically raises a SqlException ("operation cancelled by user"), so I'll swallow SqlException there and nothing else. The End method differs per call site, so I'll pass in the SqlCommand and an Action<IAsyncResult>. For the reader paths the action ends the reader and disposes the returned reader. For ExecNonQuery it calls EndExecuteNonQuery. I could have cast ar or switched on the operation type inside the helper, but a delegate keeps the helper agnostic and the call sites explicit.

The no-token and already-completed fast paths keep their current behaviour. If the command finishes just as cancellation arrives, WaitOne succeeds and the loop exits, so the caller gets the result rather than an exception. That race is acceptable. A test should cancel a long-running query, such as a WAITFOR DELAY, and assert three things: an OperationCanceledException is thrown well before the delay elapses, no SqlException leaks out, and the same connection can run another command afterwards.